Image paths stored by the editor are mangled when the site runs under a web root. The root is removed wherever it appears in a source, not only as a prefix. Rendering the stored path back produces a doubled slash after the root. Stored image paths should round-trip cleanly, so the site can move without breaking images.

Today `ParseImagePath` strips the root with `Replace(UrlHelpers.GetWebRoot(request), "")` whenever the root is non-empty. That removes every occurrence, anywhere in the source. With root "/cms", a source like "/cmsfiles/a.png" or one with "/cms" in the middle is corrupted, and a path outside the root is changed too. I'll strip only when the source starts with the root followed by "/", and use `Substring` on the root's length so only the prefix goes. Any other source falls to the existing else branch. The trailing slash in the check keeps "/cmsx/..." intact, and it also means a source equal to the bare root is not stripped.

On the rendering side, the format already puts "/" between root and value. Stored paths keep their leading slash, so "/img/a.png" becomes "/cms//img/a.png". Trimming leading slashes from the value fixes that without changing the format string. A test should pin the round trip "/cms/img/a.png" to "/img/a.png" and back. It should also check that "/cmsfiles/a.png" survives parsing.